Several local variables in the file service HTTP handlers and client have cryptic abbreviated names, such as `drand`, `ffrdValue`, `retakin` and `bParamStreamNNull`. They make the download-key, file-deletion and error-response code hard to read and review. Please give these locals descriptive names that say what they hold. The aim is readability only. Behaviour, response bodies, content types and configuration keys must stay exactly as they are.

In this handler, `drand` is used for two different values. In the branch that reads the `algo` request parameter, it holds the result of `Permission.CreateUrlDownloadRandomString`. In the `ConstDefine.Act_UrlDownload_GetKey` branch, it holds the result of `Permission.CreateUrlDownloadKey`, built with `Configuration.FileServerDownloadPermissionKeyAlgo`. Giving both the same opaque name hides that one is a random string and the other is a download key. I'll name them `rndStr` and `downloadKey`. After flushing, `ffrdValue` holds the `GTPFS_FileRealDelete` config value, which decides whether `File.Delete` and `serverFile.Delete` run. I'll rename it `fileMustReallyDelete` so the `== "1"` check reads as a decision.

I'm renaming rather than restructuring because these are scoped locals: nothing outside each method can depend on their names, and the request parameter names, the config key string, the `"1"` comparison and the written responses all stay the same. I'll apply the same cleanup to the related files. That means `drand` becomes `downloadKey` in the client's `GetDownloadRandomKey`, `bParamStreamNNull` becomes `bParamStreamNotNull`, and `retakin` becomes `errMsg` in the other handler. I also need to make sure every use of each name is updated, including the `finally` block and the 404 write, or the build breaks. No new tests are needed. The existing download-key, temp-key and real-delete paths should return and behave exactly as before.